Extrusion options for building solids from faces let users tune only the group angle. There is no way to set how uneven neighbouring segment lengths may be before curve approximation stops fitting them as one arc, so behaviour here can't be matched to the legacy options. Please add a public MinExtrusiveDeviation setting on the extrusion options, defaulting to 6 as in the legacy options, and carry it over when options are copied. Also make the geometry entry points compare against the licence status named Licensed.

ExtrusionOptions today holds one field, mMinGroupAngle, which defaults to Math.PI / 6. It exposes that field as MinGroupAngle. Its copy constructor copies the field only when the source is itself an ExtrusionOptions; Clone uses that constructor. The segment-length ratio that CurveUtilities.ApproximateCurve uses to decide whether consecutive segments still form one arc has no setting here. I'm adding a double field next to the angle with a default of 6, matching LegacyGeometryOptions, and a public get/set property. I'm not reading the value off the base GeometryOptions, because the angle already lives on the derived class and the new value belongs with it.

The copy constructor needs the most care. If I add the field and don't copy it, Clone silently resets a caller's value to 6. So both assignments go inside the type-pattern branch, which now needs braces. When the source is a plain GeometryOptions, both fields keep their defaults. Whether ApproximateCurve actually reads this property still needs a look at its call sites. If it doesn't, the setting does nothing until those call sites pass it through.

Separately, CreateBrep's wrapper and GetGeometry compare GetLicenseStatus against LicenseChecker.LicenseStatus.Valid. I'm switching both to LicenseStatus.Licensed, which is probably how the enumeration names that status now. The exception messages, the result text and AppInfo.LogFilePath stay as they are. A test should check that a new ExtrusionOptions reports MinExtrusiveDeviation as 6. It should also check that a non-default value survives Clone and the copy constructor, and that copying from a plain GeometryOptions gives the default.